The featured items list in the DataList widget builds its template views by calling a build method directly on the loaded layout definition. View construction should go through one central layout-building entry point instead. That keeps behaviour consistent across widgets and lets the old per-definition path be retired.

Right now the featured items code builds views in two places. One is the header template for the first active data item. The other is CreateTemplateView, which reuses the cached _layoutDef. Both call BuildView on the definition, passing Activity positionally and Style and the fragment as named arguments. View building should move onto LayoutManager, so these call sites need to follow. If they don't, they keep depending on a method that is probably going away or changing shape.

I'm switching both calls to LayoutManager.BuildView with the definition, Activity, a null for the slot that was never supplied before, Style and this. I'm passing null explicitly because the old calls skipped that parameter. I still need to check that null is the right default there and that the parameter order matches the LayoutManager signature. DataBind and VisualRoot stay the same. A test should check that featured items still render and bind the first item, and that clicks still reach ItemSelected.